The GetAbbr and GetApplicationAddressIndexInfo SOAP calls do not interoperate with the device. The child elements inside our request bodies, response header and response body items carry the service or header namespace. The device's schema expects these local elements with no namespace. So the device probably ignores what we send, and values it returns are dropped on our side. Numeric header fields such as ApplicationID and DevManagementID come back as 0, and strings come back null. These two proxies should read and write the local elements the way the device does, so the calls work again.

Every field in these proxy classes carries an XmlElementAttribute with Form set to Qualified. Each class also has an XmlTypeAttribute that puts it in either the service namespace or the header namespace. So XmlSerializer writes each child element, such as ApplicationID, Version, Major, Minor, OperatorInfo, AuthKey, SearchKey, WellUse, BackUpPassword, CategoryNo and Name, in that namespace. On reading, it only matches children that arrive in that namespace.

The device does not follow this. It probably uses an unqualified element form default, so its local elements have no namespace. XmlSerializer silently skips elements it doesn't recognise, and that explains the symptoms. The comment on DevManagementID already notes that a missing element reads as 0 and cannot be told apart from "not sent". The same happens to ApplicationID, AppManagementID and the Version numbers when the namespaces don't match. Outbound is the mirror case: the device sees qualified OperatorInfo or AbbrListCondition children that it does not expect.

I could drop the namespace from the XmlTypeAttribute or set it to empty, but that goes too far. It probably changes how the serializer names and places the types themselves, and possibly the header root element, which still needs to sit in its namespace. I could also inject XmlAttributeOverrides where the serializer is built, or rewrite the XML in a SoapExtension. Both hide the wire format away from the type definitions. The per-field Form setting is the knob the code already uses for this, so I will flip it to Unqualified on every field in both namespaces' classes. That covers TypeHeaderRes (both copies), OperatorInfo, TypeAppReqGetAbbr, AbbrListCondition, Version and IndexInfo. The XmlTypeAttribute namespaces stay as they are.

There are a few edge cases. BackUp is only sent when BackUpSpecified is true. The companion flag is not an element, so nothing changes there, and only the BackUp element's form changes. BackUpPassword keeps its behaviour: null omits the element and an empty string writes an empty one. The element will now just be unqualified. Nested types need consistency. A qualified parent with unqualified children, or the reverse, would still break. ObtainCondition is referenced from AbbrListCondition, but its fields are defined elsewhere, so I need to check them and change them the same way if they are still Qualified. The GetAbbr namespace also uses a Version type whose definition I should check for the same reason. EnumSearchKeyType values are text content, so they are unaffected.

Beyond these classes, the other Proxy namespaces in the SDK probably follow the same pattern. They may have the same mismatch if they talk to the same device, and I should look through them. I will not change them without evidence, though. The SoapHeader subclass root and the method's request and response wrappers get their namespace from other attributes, and those should remain qualified. I need to confirm they do.

A test should serialize a populated TypeAppReqGetAbbr and assert that OperatorInfo, AuthKey, SearchKey, WellUse, BackUp (only when specified) and BackUpPassword appear with an empty namespace. A second test should deserialize a header whose ApplicationID, Version/Major/Minor and DevManagementID or AppManagementID children have no namespace, and assert the values are non-zero. The same check should cover IndexInfo's CategoryNo and Name. A regression case should confirm that a null BackUpPassword is still omitted and an empty one is still written.